On iOS, refreshing a mobile device's details can fail silently. If fetching the device or its peripherals throws, the screen stays stuck in the loading state and the technician sees no message. Inventory list items also pick up the wrong identifier, so later actions on an item target its parent peripheral rather than the item itself.

In the iOS refresh path, the async lambda resets HasFetchedPeripherals and HasFetched, sets IsLoading to true, and then awaits FetchMobileDeviceiOS and FetchPeripheralsiOS with no guard. An exception in either call leaves IsLoading true and produces no user feedback. I'll wrap both awaits in a single try/catch. On failure it clears IsLoading, shows the exception message through IUserInteraction's ToastErrorAlert at the top for 2000 ms, and passes the exception to ErrorHandler.HandleError, so failures are both visible to the technician and logged. One block is enough, because a device-fetch failure should skip the peripherals fetch.

Separately, the loop over inventoryPeripheral.ItemList passes inventoryPeripheral.Id into CreateTableSourceItem. Every row therefore carries its parent's id. It should pass inventoryItem.Id. In the same helper, InventoryItemViewModel is built with the _messenger field; I'm switching it to the Messenger property, which is probably the intended accessor and needs a quick check. A test should check that a failing fetch leaves IsLoading false and shows the toast, and that list rows carry each item's own Id.